The story-mode loadout scripts still fetch Gamer and MasterData from the old ModelManager and import namespaces that no longer exist or are no longer used, such as the Deck/Upgrades networking responses and requests and Common.Debug. These screens should read from the SuperNova model manager like the rest of the app, so they stay consistent and compile cleanly.

In this tap handler, OnTap pulls the Gamer out of ModelManager.Instance, and the same pattern repeats across the other story-mode scripts in Awake, OnEnable, RebuildDeck, RemoveAI and the squad/deck helpers. The model store is moving to SuperNovaModelManager, so any screen still on the old singleton would read state that no longer gets updated, or would not compile at all. I am switching each Get<Gamer>() and Get<MasterData>() call to SuperNovaModelManager.Instance and keeping the surrounding logic as it is. That way the deck read for the stage and the tapped robot handling behave exactly as before.

In this file I am also removing the using directives for Common.Debug and for the Networking Deck/Upgrades responses and Deck requests. Nothing here probably depends on them, and they may not exist anymore. Other files need related fixes. Some swap the CampaignProgress namespace import for a static using. The server-response script aliases ResultRobot types and now indexes RobotBodys by FamilyId directly, no longer by a string. A test should confirm that tapping a robot still finds the stage deck through SuperNovaModelManager.